When a form binds its edit controls and one control fails, for example because its name points to a column the data lacks, binding stops silently. Every later control stays unbound and nobody learns why. The user should be told, and the remaining controls should still bind.

Today `SetDataBinding` wraps the whole `foreach` over `MCtrl.Controls` in one `try` with an empty `catch (Exception)`. The first control that throws while adding a binding ends the loop for all of its later siblings; a throw from its children is caught by the recursive call's own `try` and never reaches that loop. Nothing is reported. A single misnamed field can therefore leave much of the form blank with no clue. The sibling base form's `SetDataBinding` has the same shape and needs the same treatment.

I'll move the `try` inside the loop so each control is handled on its own. In the `catch` I'll report through `ShowMsg`, giving "资料绑定过程中发生错误，讯息如下：" plus the exception message. I won't rethrow or log quietly, because the user needs to see it. Because the recursive call stays inside the per-control `try`, a failure deep in a container is caught at that nested level, and the outer walk goes on. If binding fails on a control itself, its own children are still skipped, which is acceptable. Each failing control raises its own message. A test should add one unknown `edt` field ahead of the real ones, then check that exactly one message appears and that a later field such as `edtCustomer` still shows its data.